In CalcUniqueIDs, the local variables have meaningless names (num, num2, dictionary), so it is hard to see how many chara stat keys are joined into the ID string and why. Rename them to say what they hold, without changing behaviour.

CalcUniqueIDs takes the last turn count from BattleKPIDTO.CalcLastTurnCount over the trimmed stats and subtracts one. It starts from 4 and, when that result is positive, adds its floor-halved value. Then it takes that many entries from _kpi.AllCharaStats and joins their keys with commas. The local named dictionary is really an enumerable of key/value pairs, not a dictionary, which is misleading. I'll rename the locals to turnsAfterFirst, keyCount and charaStats, and point the existing comment at the new name.

I could also swap the float division and Math.Floor for plain integer division, since the comment already says they match when the value is positive. I'll leave that alone to keep this strictly a rename with no risk to the arithmetic. Nothing outside this method needs to change. A test should still confirm that turn counts of 1 and below give four keys, and that larger counts add half of the turns after the first, rounded down.